After the app restarts and restores an in-progress feedback from the persistent store, going back and picking a different service loses the draft. The description typed before the restart should survive the service change, so a resumed draft stays editable like one that was never interrupted.

When the app starts with a saved, unsent feedback, the restore branch in the view model shows SendFeedbackViewModel with the stored feedbackId, which is why the description and service name reappear. The view model's own _feedback field is probably left unset on that path, though. It is set on the normal flow, so after a restore the in-memory draft and the restored screen disagree. When the user goes back, refreshes services and chooses a new one, the follow-up navigation probably works from the empty field, and "Dike leaks" is lost.

The smallest fix is to assign _feedback = feedback in that restore branch, just before ShowViewModel, so both paths leave the same state. I'll extend the resume test: restart, check the restored screen, go back, find services near "fix 52.09 5.12", pick the first service and type, then assert the description is still "Dike leaks" and the service is now "Gemeente Utrecht" before sending.